Certificate-based session authentication currently reports success for any call. It does not look at the certificate, never asks the authenticator, and sets no session subject. The client type it is given is dropped, and reading the current client type throws when no user is set. Authentication should succeed only with a certificate and an accepting authenticator, establish the session's identity, and keep the client type given.

Right now CertificateSSLAuth ignores its arguments and returns true. A null certificate or a refusing authenticator still counts as a successful logon, and no principal is set, so the session has no subject afterwards. The ClientType getter dereferences CurrentUser without checking it, so it throws when no user is set, as its own comment says. It also never sees the clientType passed in at authentication. I'll return false when x509Certificate is null or authenticator.Authenticate() is false. Otherwise I'll look up the participant's certificate record with ParticipantDigitCertificate.GetDigitCertificateForAuthenitcation and set CurrentPrincipal to a GenericPrincipal over a ParticipantIdentity carrying entityName and that record's ID. The ID is 0 when no record exists, since a certificate without a participant entry can probably still authenticate.

If clientType is non-null I'll put it in PrincipalTable["ClientType"] and have the getter prefer it. Only without it does the getter fall back to the role check, now guarded by CurrentUser != null, so a missing user yields UnregisteredClient. Tests should cover: a null certificate or a refusing authenticator returns false and sets no principal, a matching record gives its ID and a missing one gives 0, a passed client type wins in the getter, and the getter with no user returns UnregisteredClient instead of throwing.